TableData can only describe columns, by key, caption and path. It cannot carry the rows of values, and a column has no group, width or value type. Exporting or printing a query result therefore loses its data and its layout. TableData should hold the full table.

Right now TableData holds only a Columns list. Each TableDataColumn has Key, Caption and Path. There is nowhere to put the row values. A consumer also cannot tell how wide a column is, which group header it sits under, or whether its values are numbers, dates or strings. I want to add a Rows list, initialised in the constructor the same way as Columns and exposed with a private setter, so callers fill it but never replace it. The row type is a separate class holding per-column values keyed by ColumnKey, plus an optional cell format.

On the column I am adding GroupKey, Width and ValueType. ValueType uses QueryFieldType, written with its full namespace because this file does not import Controls. These mirror what a query column already knows about its width, type and group. Width is a plain int with default 0. A test should check that a new TableData has empty, non-null Columns and Rows, and that values link to columns by key.